The purchase VAT register printout (StampaRegIvaAcq) still references the old PdfSharp and MigraDoc libraries. The rest of the reporting code is moving to PdfSharpCore and MigraDocCore, including the sales register, stock listing and layout-driven prints. Once the old packages are gone from the project, this class no longer compiles. The purchase register should build against the new libraries and produce the same PDF as before: the same table geometry, paddings, row heights, alignment and "page/year" footer. Without this, the register cannot be printed, and that blocks the whole migration.

Today the class imports PdfSharp.Pdf, PdfSharp.Drawing, PdfSharp, MigraDoc.Rendering, MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. In several places it also spells out types with their full namespace instead of relying on the imports. The renderer is declared as MigraDoc.Rendering.DocumentRenderer. CreaTabella and CreaTabellaRiepilogo return MigraDoc.DocumentObjectModel.Tables.Table. The table paddings go through MigraDoc.DocumentObjectModel.Unit.FromPoint. The row height rule and vertical alignment use the fully qualified Tables enums. The printfooter signature takes a MigraDoc.Rendering.DocumentRenderer.

The cause of the break is simple. The project is switching packages, and every one of these fully qualified names points at a namespace that will no longer exist. Changing the imports alone is not enough, because the explicit MigraDoc.* qualifications would still fail to resolve.

I could strip the qualifications and let the imports resolve names like Table, Unit and DocumentRenderer. I'd rather not do that here. Table and VerticalAlignment resolve unqualified in the layout partials of this same project, but System.Data has a table-like type, and other imports in the file, such as System.Data.SqlClient and System.IO, may pull in clashing names. The explicit qualification was probably there to avoid exactly that. So I keep the same shape and swap the root namespace to MigraDocCore and PdfSharpCore. That keeps the change mechanical and easy to review, and it matches how the sibling classes are being converted.

The API differences are where I need to be careful. In the layout code the enum value RowHeightRule.Exact becomes Exactly, and Unit.Mm becomes Millimeter. This class already uses RowHeightRule.Exactly, so the height rule stays as it is. I still need to confirm that Unit.FromPoint, VerticalAlignment.Top and Center, and the Section.AddTable and AddParagraph calls exist with the same names in MigraDocCore. I also need to check the parts of the file I'm not editing. XGraphics use, mygfx.PageSize.Width, DocumentRenderer.PrepareDocument and RenderObject, and any font resolver setup that PdfSharpCore may require could all fail on the new API. If PdfSharpCore needs a font resolver where PdfSharp used GDI fonts, that belongs in shared startup code, not in this class, but it would break the print at runtime.

Beyond this file, every other report class referencing PdfSharp or MigraDoc must be converted in the same pass, along with the package references in the project file. Otherwise the solution won't build. The sales register, stock listing and layout partials are being handled alongside this one. I should search the project for any remaining "MigraDoc." or "PdfSharp." strings, including ones used only in variable declarations like TextMeasurement.

For testing, the key thing is output parity rather than mere compilation. Run the purchase register for a year that spans more than one page. Check that each invoice row occupies hsezreg - hsezsubreg points with exact height. The comment ties 60 points for the invoice row plus the 15-point totals row to the 75 used for paging, so page breaks should land where they did. The footer number should advance once per page, and the summary table should split the usable width into three equal columns. Comparing a generated PDF against one produced before the switch would catch rendering or font-metric drift.